Three things go wrong around printing cards. In a group view (G1表示–G8表示), the "print the shown card" mode prints some other card instead of the one on screen. Picking another layout (用紙の向き), paper or font leaves the card picture showing the old drawing until something else repaints it, and the font lists can be empty. After a print preview has been opened and closed, a following 印刷開始 no longer reaches the printer. Printing should follow exactly what the user sees and chose, and a preview must not stop a later print from working.

In shown-card mode (RadioButton1) the print handler takes Reco from BindingNavigatorPositionItem2.Text and reads Tbl1A.Rows(Reco - 1). That is the 1-based position in the navigator. It only matches the table row while the binding source is unfiltered. Once a group view filters 住所録BindingSource1, position 2 is the second card of the group, but it is still looked up as the second row of Tbl1A. Hyouji2 finds the card it draws by its ID in TextBox26, so printing should use that same ID. Then the printed card is the drawn card, whatever filter is active.

For redrawing, the handler for the binding source's CurrentChanged already invalidates both pictures. I'll have that one handler also listen to RadioButton10–12, ComboBox11, ComboBox9 and ComboBox10, instead of adding a separate handler for each control. The 宛名 window should be resized for 横置き at the same point. The font combos need the installed families filled in at load, without the duplicates Mono lists. For the preview, Mono's dialog probably leaves its own controller on PrintDocument1. So the preview branch should save the controller first and put it back after ShowDialog.

In the tests, the page-count helper is too coarse to show which card was printed. I'll have it return the PreviewPageInfo array and keep Pages as a thin wrapper over it. The new test takes the one page that group mode prints for group 2 (RadioButton4, ComboBox7 "2"), where card 3 is the only checked card, and stores it as PNG base64. It then switches to the G2 view in shown-card mode. The first card there should print differently. After MoveLast the page should equal card 3's. Single() also pins that exactly one page comes out.

In the picture test, choosing RadioButton12 and then a font must change what PictureBox1 shows straight away. Selecting "IPAMincho" probably assumes that font is installed on the test machine; I need to check that. The PDF test becomes "print after a preview". It clicks Button6 inside Dialogs, which now closes a PrintPreviewDialog when one opens, and then prints and expects the file. That covers the controller being put back.